On the bill-wise DC report screen, the company address printed in report headers is not refreshed when the window is activated, as it is on the sibling report screens. It should show the login company's address. When the screen is opened as Payment Receipt Details, the delay-days field also shows, though it does not apply there and should be hidden.

Sibling report screens reset the shared companyAddress whenever they are activated. They build it from gblCompDet: Addr1, Addr2 and Addr3 plus Area, City and Pincode. This form does not reset it on activation. So a report that read a different company header can leave its address behind when the user switches back here. I'll add a Me.Activated handler that rebuilds companyAddress in exactly the same format as the siblings, including the missing comma between Addr3 and Area. The siblings do it this way, and any later change to the format should touch all of them together.

The same form is reused under different Tag values. When Me.Tag is "PaymentReceiptDetails", Labeldelaydays and TextBoxdelaydays do not apply. Hiding them on activation means they stay hidden whenever the user returns to the window. I should probably confirm that no other code path turns them back on for that tag. A test should activate the form under that tag and check both controls are invisible, and check that companyAddress matches gblCompDet after activation.